InvestorManager, along with a few neighbouring controllers, has locals with vague or misleading names. Examples are a list called temp that holds the saved upgrade entries, and an index called invest. There is also a redundant ToString() on a value that string.Format already formats. These make the save-loading and purchase-reporting paths harder to read than they need to be. The wanted outcome is clearer local names and no redundant calls. Behaviour, save order, analytics values and dialog text must stay exactly the same.

In the load path, InvestorManager copies every pair of dict into a list named temp. It then walks that list by position and calls FromDictionary on m_investments[i] with each entry's value. The existing comment warns that entries are matched by position and that a save with more entries than m_investments throws. Renaming temp to entries keeps that contract visible without changing the copy or the loop bounds. I keep i < entries.Count exactly as it is, so the throwing edge case stays untouched. That case is documented, and I am not here to alter it.

In the purchase overload, the result of listController.Items.IndexOf(upgrade) is called invest, which reads like an investment object. Calling it itemIndex makes the rest clear. The >= 0 guard and the +1 passed to ReportShareShopPurchase stay, so the 1-based reporting and the silence on a missing upgrade are unchanged. In the sell-shares dialog, PrettyPrintDouble(InvestorsGainedOnRestart, 2) is followed by ToString() inside string.Format. Assuming PrettyPrintDouble returns a string, the call is a no-op, so I drop it. The formatted description should not change. I still want to confirm the return type before relying on that.

The same cleanup applies to the files that change alongside this one. DebugQueudDoomsday becomes DebugQueuedDoomsday. I rename isTutorialModel and the seedPercent pair to match what they hold. Single-use temporaries in AdBoostController, RoomPerksController and DCInvestorObjectController get inlined, and RoomOddball's single-letter names get spelled out. No test should need new assertions. The useful ones pin down that a save round-trip restores purchases in the same order, and that the analytics index is still 1-based.